When the results grid shows its default blank new-entry row, the analysis counts that empty row as a real rating with zero deviation. This skews the per-item means, the under‑0.2 counts and the percentages. Statistics should reflect only the ratings actually entered.

In the analysis loop, each item column is walked over every row up to `resultsGrid.RowCount`. The comment there says outright that an empty row is read too: its null value converts to 0 and is stored as a zero deviation, which adds to the under‑0.2 count. With `AllowUserToAddRows` on, which the grid does by default, the trailing new-entry row is always empty. So every item picks up an extra zero. Its count and percentage go up, and its mean is probably pulled toward zero.

I could stop the loop one row early or test `IsNewRow`. But skipping any cell whose `Value` is null also covers other blank cells and leaves the loop bounds alone, so I'll put that check first, before anything reads the cell. The comment needs rewriting to match. The test turns on the new-entry row and analyses three ratings per item. It then pins statistics rows 0, 2 and 3, so that counts of 3, 2 and 3 and the "100%", "66%" and "100%" values show that no phantom row is counted.